After the models are exported, the working directory keeps filling with leftover per-model PMML .xml files, because the list used to clean them up holds the PMML text instead of the file names. Cleanup should delete every generated file, so stale exports stop piling up.

In the per-model loop, each model's PMML string in retVal is written to a file named from ProjectProperties.PathToWorkingDirectory, the id and singleModel.ModelName. Then m_PMMLFiles gets retVal appended, joined with '|' when cnt > 0. The comment there says DeletePMMLFiles splits this same field on '|', so that routine expects a list of paths. It is handed whole XML documents, which are never valid paths, so the files probably never get deleted. If the PMML text itself ever holds a '|', the split would also break in the wrong places.

The fix is to append FileName, the path just written, and keep the same '|' joining so DeletePMMLFiles works unchanged. I still need to check every other reader of m_PMMLFiles, because any of them that wanted the PMML content would break. A test should export two or more models, confirm that m_PMMLFiles holds exactly their paths joined by '|', and confirm that DeletePMMLFiles removes each file.